Converting between a bank terminal transaction mode and its localized text currently means calling the helper class by name with the value passed in, which reads awkwardly at every call site. Callers should be able to invoke these conversions directly on the mode value or on the string itself.

BankTerminalHelper is a plain class holding two static methods. BankTerminalTransactionModeToString switches on the mode and returns the matching CultureStrings text, or an empty string for a value it does not list. StringToBankTerminalTransactionMode compares the description against each culture string in order, so the earlier check wins. Every caller has to spell out the helper name. Turning both methods into extension methods lets callers write mode.BankTerminalTransactionModeToString() and text.StringToBankTerminalTransactionMode(). That requires making the class static. Both members are already static, so it probably holds nothing else that would break. Existing static-style calls still compile unchanged. Anything that instantiates or inherits from the class would break, and that still needs a look.

I keep the method names instead of shortening them to something like ToText. A string extension with a generic name would show up on every string in scope. The long, explicit name keeps that noise recognizable. The parsing and fallback behavior stays the same. A test should check that the extension syntax round-trips each mode. It should also check that an unlisted mode still yields an empty string.